The purchase code in BuyScript casts SD.rpoint to int before comparing it with the item price, in both the immediate purchase and the purchase after the server response. The cast adds noise and hides the value's real type. The comparisons should read plainly, and buying must behave exactly as it does now.

For items 0 to 2, BuyScript checks whether (int)SD.rpoint is at least EsaValue. If it is, it subtracts EsaValue from SD.rpoint, increments SD.EsaList_GL[EsaNO] and plays the buy sound. The same check appears again in the branch that runs after the server response. The code then subtracts from SD.rpoint with no cast at all, which suggests rpoint is probably already an integer and the cast does nothing. I still need to confirm its declared type in SD. If it turns out wider than int, dropping the cast would change the result for very large balances, and I would handle that separately.

I am dropping the cast rather than adding a local variable. The same cleanup is happening at other (int) casts on SD values elsewhere, and the project should stay consistent. The branch logic and the response check stay as they are. A test should confirm three things: a balance exactly equal to EsaValue still buys and leaves zero, a balance one below buys nothing, and both paths behave the same.